Patient sex is now stored as an ID rather than free text, and the HL7 and CCDA exporters have no clean way to turn that ID into the sex record or its administrative gender code. An ethnicity without a CDC code also needs a proper null flavor on export, so the documents stay valid.

SexEntity converts to a byte and offers GetName for a nullable ID, but nothing goes the other way. Now that Patient.Sex holds a byte? (the DrFirst mapping and family-member lookup are moving to IDs), exporters need the entity itself. I am adding an explicit conversion from byte? that searches Items, so null or an unknown ID gives null instead of throwing. I am also adding the HL7 code on the entity: ID 1 gives "M", ID 2 gives "F", and anything else gives "UN". That keeps each writer from building its own mapping.

For the ethnicity entity, a CDA writer needs a display name beside CDACode, and a fallback when CDACode is null. In that case the code becomes "ASKU" if the ID is 4 (declined) and "UNK" otherwise, and the granular name carries Name. When a CDC code exists, both granular values stay null, so the writer emits only one form. Tests should check null and unknown IDs, the "UN" fallback, and both ethnicity branches.